Architects can now learn spells and skills by reading books, scrolls and artifact foci. However, the subject picker behind commands has no "spell" or "skill" subject type, so nothing can target what an architect has learnt. Those kinds should offer the executor's own known spells and skills as choices.

The subject-gathering switch maps each subject type to a pool of candidate entities. Examples are "bodypart" from other architects in the room or block, "weapon" from held objects plus body parts, "place" from district structures, districts and locations, and "theiritem" from the last picked owner's belongings. Anything else falls through to CollectAllSubjects. Architects now keep Spells and Skills lists, which reading fills in through Learn. No case returns them, so a "spell" or "skill" subject would drop into the generic collector, which probably does not know about these lists.

I'll add two cases that return executor.Spells and executor.Skills directly. Both are List<Entity>, so no cast is needed. Limiting the pool to the executor's own knowledge is the point: only learnt spells should be castable. The shared Where filter still drops lastPicked. An architect who has learnt nothing gets an empty pool. A test should check that only learnt entries are offered, and that a skill never appears under "spell".